The Ethernet code loader's firmware-update status view model no longer builds against the current Qualefen CHP libraries. The plain `CodePackage` type name no longer resolves on its own in this view model. The firmware-update step the status switch expects after file transfer has also been renamed. Until both are fixed, the update window cannot be compiled. The status view should keep showing the same step summaries while the device waits for post-update programming.

In the status view model, the field m_codePackage and the constructor's codePackage parameter are typed as bare `CodePackage`. The file sits in DordaVio.CalTool.EthernetCodeLoader.ViewModels, and I expect it imports the Qualefen.Chp.CodePackage namespace, so the bare name probably clashes with that namespace or with another type. I'll fully qualify both uses as Qualefen.Chp.CodePackage.CodePackage. An alias isn't worth it for two references. The step switch still matches UpdateFirmwareStep.InitiatingPostUpdateProgramming. The library now names this stage WaitingForPostUpdateProgramming, which fits the resource it already shows, Resources.UpdateFirmwareStep_WaitingForPostUpdateProgramming. The branch body stays as it is: the device-reported stage when Operation.SupportsProgressUpdates, otherwise the fixed message.

Related adjustments in sibling files move with the same library shift. These include ConnectionType.Main and ConnectionType.Ancillary replacing Tcp and Udp, and UpdateFirmwareStep.BeforeInitialize replacing Ready. Other switch cases in this file may still name retired enum members, so they need a look once it compiles. A test should drive an operation into WaitingForPostUpdateProgramming and check StepSummary in both cases. With progress updates supported, it should equal DeviceReportedStage. Without them, it should be the waiting resource string. The constructor should also still accept a code package and keep it.